Removing the stored values attached to a role's entity actions fails whenever an action has more than one value loaded. If I load the values "P1" and "P2" for each action of a role and then ask the component to delete the values from that list of actions, the loop does not get through them all, and rows stay behind in the "AccionEntidadRolEmpresaDato" table. The deletion should remove every value loaded on each action, report no errors, and leave no rows for that role. A test should lock this behaviour in.

EliminarDatoEnAccionEntidadRolEmpresa loops over each action in the list it receives and then, inside that, over the action's AccionEntidadRolEmpresaDato collection directly. For each value it calls AccionEntidadRolEmpresaDatoGet with the action id and the value, and when a stored value comes back it goes on to remove it. That removal probably takes the entity out of the same navigation collection the inner loop is walking, through the data context's relationship tracking. The next step of the enumerator then throws "collection was modified". With a single value nothing is left to visit, so the failure only shows once an action carries two or more values. The exception probably ends up in the error list that is passed in, or it stops the work part way.

The smallest fix is to walk a snapshot: call ToList() on the collection before the inner foreach, so that removals change only the live collection. Another option is to collect the values to delete first and remove them in a second pass. That adds code for no real gain. Looping backwards by index would also work, but it reads worse. The snapshot leaves the per-item lookup and removal logic alone.

The test has to reproduce the trigger exactly. I create a company with a role, an entity "PROVEEDOR" with two actions, and grant permissions for "P1" and "P2", so that each action has two values. Then I open a ComponenteAccionEntidadRolEmpresa, fetch the role's actions for that entity, and call AccionEntidadRolEmpresaDatoGet for both values on each action so the collections are loaded in that context. After calling the delete, I assert that the error list is empty and that a count query joining the value table to the action table for that role returns zero.